The --snapshot PNGs come out wrong under Mono. Each top-level control is drawn without its nested children, so panels, pages and buttons are missing from the image. The snapshot should show the whole view, children included, just as it does on Windows. That way the image can be trusted to show what the window looks like.

For the page snapshot, the code walks form.Controls and calls DrawToBitmap on each visible control at its Bounds. The ports snapshot walks ports.Controls and draws every control, visible or not. On Windows, DrawToBitmap paints a control together with its children. Mono's paints only the control itself, so anything nested inside a panel never reaches the bitmap. I could make every caller recurse through the children, but it is cleaner to put that in one static helper, DrawWhole. The helper calls DrawToBitmap and then, only when Type.GetType("Mono.Runtime") is non-null, recurses into the visible children. Each child's rectangle is offset by the parent's bounds plus the child's Left and Top. Skipping the recursion on Windows avoids drawing the children twice.

Children are walked from the last index down, matching how the top-level loops iterate, so the later-drawn controls end up on top. Hidden children are skipped at every nesting level. Only the top-level ports loop keeps drawing invisible controls. Both call sites switch to the helper. A test should run Main with --snapshot for the home view and for pages like graphics and keyboard. It should check that the PNG holds many distinct colours and stays mostly dark.